The gear analytics events sent to GameAnalytics have malformed names. In one branch, the shield event ends with a stray trailing colon, and the defence events lack the colon separator before the item name, so they run together as "Gear:Defence" plus the name. In the other branch, the shield events open a parenthesis but close it with a colon instead of ")". This breaks the event hierarchy in the dashboard and splits data across inconsistent keys. The shield and defence event names should follow the same pattern the weapon events already use.

This class emits design events for the equipped weapon, shield and buildable defences, and the weapon events are the correct template. In the first branch they are "Gear:Weapon:" plus the name, and the level event is the same with ":Level" appended. In the else branch they are variable + "Gear:Weapon(" + name + ")", with ":Level" after the closing parenthesis. The shield and defence strings drift from this template. One shield event ends in a dangling ":". The defence events are missing the ":" after "Defence", so the name is glued onto the category. In the prefixed branch, the shield strings use ":" where ")" belongs, so the name never closes its parenthesis.

The fix is to make every string match the weapon format exactly. The first branch needs "Gear:Shield:" + name and "Gear:Defence:" + name, each with ":Level" for the level event. The prefixed branch needs "Gear:Shield(" + name + ")" and the same with ":Level". I am only correcting the string literals. The null check on bw and the level values read from UpgradeInfo.currentLevel stay as they are.

The buildable loop in the else branch continues past what I am editing, and I still need to check that its defence strings also close their parentheses. Renaming these events means existing dashboard data stays under the old keys, which is acceptable because those keys were broken. A useful test would capture the event names emitted for a known weapon, shield and defence. It should assert that every category uses the same separator and bracket pattern as the weapon entries.